The generated message classes in the cross namespace use meaningless local names in their property accessors. Examples are `num`, `flag`, `flag2`, and a local `kCross` that shadows the enum type of the same name. This makes the optional-field logic hard to read and easy to misread, especially the check in the `...Specified` setters that decides whether presence changes. The accessors should read clearly to a maintainer, with names that say what each value means. The wire behaviour and public API must stay exactly as they are.

In this message class, the `id` and `charid` getters copy the nullable backing field into a local and return it or a fallback. For `id` the fallback is kMessageCross_StartCrossSinglePKScoreFight_SR, and for `charid` it is 0. The `idSpecified` and `charidSpecified` getters test that local against null. Each setter compares `value` with whether the field is null. When they match, presence must change: true on an unset field stores the getter's default, and false clears the field. The logic is fine. The names are the problem. `kCross? kCross` shadows the enum type, and `flag2 = flag == (kCross == null)` hides its purpose.

I will rename the locals to `stored`, `shouldExist` and `presenceChanges` and leave every expression untouched. The other option the code suggests is collapsing the temporaries into direct `_id`/`_charid` use or `HasValue`. I am not doing that, so this stays a pure rename with nothing to reason about semantically. I will use the same names in every sibling message class in the namespace, including the `bool?` `_doit` and `int?` `_copyid` accessors in related files, so the pattern reads identically everywhere. The remaining classes in the namespace still need a look for the same pattern.

Behaviour must not move, so existing tests should pass unchanged. If a test is added, it should pin down these cases for `id` and `charid`. An unset field reads its fallback with Specified false. Setting Specified true on an unset field stores that fallback. Setting it false clears the field. Setting it true on an already-set field keeps the assigned value.